The progress dialog misbehaves while a background task runs. The task, percentage, result text and cancel button are updated straight from the worker's thread, which can throw cross-thread exceptions or leave the display stale. Closing the dialog when the work finishes also happens off the UI thread. The dialog should update and close reliably, and it should stop reacting to a worker that keeps raising events after it closes.

frmProgress_Load starts a new Thread on ActivateTask, and ActivateTask calls m_worker.DoWork(). The worker raises TaskChanged, PercentChanged, ResultChanged and AllowCancelChanged from that thread. The handlers set CurrentTask, PercentComplete, CurrentResult and btnCancel.Visible directly, so controls are changed from a thread that doesn't own them. After DoWork returns, ActivateTask sets PercentComplete, DialogResult and calls Close, also off the UI thread. Each of these needs to be marshalled to the form's thread. I'm using Me.Invoke rather than BeginInvoke so the worker waits for each update, keeping the order the same as the worker's own sequence. I'm not reworking this around BackgroundWorker, which would be a bigger change than the bug needs.

There is also a lifetime problem. The worker's transport can keep raising events after DoWork returns. So inside the same invoked block that finishes the dialog, I set m_worker to Nothing before closing. Because m_worker is the WithEvents field, that detaches the handlers, and late events never reach a disposed form. An event that fires in the gap before that block runs could still call Invoke on a form being torn down, so that race is worth a look. The MsgResult path probably needs the same check. A test should raise events from a non-UI thread and confirm the updates arrive without exceptions, that the dialog closes with OK, and that events raised after completion are ignored.